Reading the clipboard's copied file list happens in three places: the context-menu enable check, the paste-file click handler, and GetClipboardFile in another form. Each has its own copy of a try/catch that tolerates Mono throwing on other programs' clipboard text. This should behave the same everywhere and live in one place, so future fixes don't drift apart.

Today each call site declares a null StringCollection and calls Clipboard.GetFileDropList inside a try. An empty catch swallows any exception, because Mono throws on some other programs' clipboard text. The caller then treats null or Count == 0 as "no files". The logic is identical in the two spots in this form and in GetClipboardFile elsewhere, so I want a single helper in the shared ObrovikApi class. It returns the drop list, or null on failure. It replaces all three copies, and the Mono comment moves with it. I keep the return type as StringCollection so that callers keep their existing null-or-empty checks unchanged. The menu enable logic and the error message box behave exactly as before.

Returning null on failure instead of an empty collection matches the current behaviour. It is safe because every caller already checks for null. A test should pin down that the helper never throws, and that a failed read yields null or empty while a real drop list passes through intact.